The report-printing code in the business object layer is cluttered with casts that do nothing. Results of GetDataSet are cast to DataSet, and a table taken from a data set is cast to DataTable, even though the values already have those types. This noise makes the code harder to read and review. The wanted outcome is the same behaviour, minus the pointless casts.

In the printing path, each branch that checks UIBackStatus.Print_ZSSBflag calls GetDataSet inside a using block and casts the result to DataSet. The cross-block report branch does the same, and it also casts dt.Tables[0] to DataTable before assigning it to printData. Tables[0] is already a DataTable. GetDataSet is probably declared to return DataSet, since the other call sites being cleaned up assign such results straight to DataSet variables. If it does, the casts change nothing at runtime and only add clutter. Before dropping them I still need to confirm GetDataSet's return type. If it returned object, removing the cast would break compilation rather than change behaviour, so the compiler will catch that case.

I am only removing the casts. I am not restructuring the methods or touching the null, empty-table and empty-row checks, so behaviour stays the same, including when GetDataSet returns null. The same cleanup is going into sibling files. There it covers redundant string casts on LookupText, GetSbbs and GetFklx, and DataSet casts on DataBiz.GetSub_byPass. Some casts elsewhere, such as those on GetDeclareDataSet and GetTabName, are left as they are. No new test is needed. A successful build plus the existing print paths producing the same report data is the check.